The export code and several other places still compare component types against the old ElectricalNetworkComponentTypeEnumeration member names. The enumeration's members have been renamed to match the net component class names, so these references must follow the new names to build and behave correctly again.

In the export routine, when a component is a FunctionalBlockBuilder.NetCable, the code looks up the first cable in the components list by comparing ComponentType against ElectricalNetworkComponentTypeEnumeration.Cable. It then finds the matching SLD entry in soldraw and reads the cable's properties with the Library column flag. The enumeration now names its members after the classes, such as NetCable, NetSource, NetPowerTransformer and NetSynchronousGenerator. Cable probably no longer exists, so this comparison has to use NetCable. I keep the meaning the same: the first cable component, cast to NetCable.

I could switch to OfType<NetCable>() and drop the enum check entirely. Keeping the enum comparison stays consistent with the other call sites that are being updated the same way, and keeps this change a pure rename. The same sweep covers Source, Transformer, MVSOURCE and SYNCHRONOUSGENERATOR elsewhere, plus CriticalityEnumeration.Critical becoming Error. Any remaining uses of the old names still need a look. A test should confirm that export of a block containing a cable resolves cableComp and its SLD entry rather than getting null.